When a new employee is saved, the welcome email shows links that point only at the bare site roots, not at the login pages. New staff have to find the sign-in screen on their own. The email should link straight to each application's login page.

Only this test changes, so the production code that builds EmailData probably already emits the login-page URLs, or is being changed elsewhere. The test raises SaveEmployee on the page and splits EmailData on '|'. Today it expects fields 4 and 5 to be "http://127.0.0.1:8081/" and "http://127.0.0.1:8082/", which are the bare roots of the two configured applications. The need is for those fields to carry the full login paths: Common/Login.aspx for the first application and Home/Login for the second.

I am keeping the same field positions and the same values for email (index 0) and name (index 3), and I am changing only the two URL expectations to the full paths. The test should pin the exact strings, including the path case and the single slash between host and path. That way a doubled or missing slash, or a swapped application route, fails the test.